Several test suites each build a cell's LogMetrics from short case strings in their own way. The discovery tests use a builder on MinerPlugins, the event-log action tests have CellLog, the conformance tests have a private Metrics, and the diff and visualization tests wire up LogMetrics and the classifier inline. The copies differ in small ways: some take a "*n" repeat count, some take "@minute" timestamps. Only one supports each. I want a single shared way for every suite to turn case strings into a classified cell, so the suites stop drifting apart. Every existing test's expectations must stay the same.

In the discovery tests, every miner test builds its input with MinerPlugins.Cell. That helper builds an EventLog from strings such as "a b*8". Each word becomes an event labelled with LogMetricsTests.Activity, and the events are stamped one minute apart from 2024-01-01 through a private time_stamp attribute. It then calls LogMetrics.Init with a SimpleAttributeClassifier on that activity. The same idea is written several more times elsewhere. EventLogActionTests.CellLog and ConformanceCheckingTests.Metrics wrap LogMetricsTests.Log, and the diff and visualization tests repeat the Init call by hand. MinerPlugins is meant to load and look up plug-ins. Making logs is outside its job, and it pulls DataSelection, Metadata and classifier usings into a plug-in helper.

The need is one place for this. The natural home is next to LogMetricsTests, which already owns Activity and the timestamped Log parser, so I am adding a Cell there. The other option the code suggests is to keep MinerPlugins.Cell and point everyone at it. That would make conformance, diff and event-log action tests depend on a discovery helper class, and the dependency would run the wrong way. Keeping separate thin wrappers would leave the drift that caused this in place.

The shared Cell has to accept both notations the callers use today. The miner tests and the rare-traces filter test need "*n" repetition, for example "a b c*3" and "a c*4". The log diff merge test needs explicit "@minute" times such as "a@0 b@10 c@40", because its p-values and effect sizes depend on durations. When no times are given, events should still fall one minute apart, as MinerPlugins.Cell did. That spacing probably also lets the log diff graph test change "a@0 b@1 c@2" to plain "a b c" without any effect. I still need to check that the default spacing and start date match what LogMetricsTests.Log produced, so that nothing time-based shifts.

In this file the work is mechanical. I add a using for PMCubeExplorer.Tests.DataSelection, and every MinerPlugins.Cell call becomes LogMetricsTests.Cell. That covers the inductive miner cases, including the filtered copy and the rare trace that crosses a choice, plus the change tree, flexible heuristics and fuzzy miner tests. MinerPlugins.Mine and the plug-in loading stay as they are. Elsewhere, the Cell builder, the Time attribute and the now-unused usings come out of MinerPlugins. CellLog and Metrics go away, and their callers take .SimpleEventLog from the new Cell where they need a SimpleEventLog. The log statistics test moves from EventLogActionTests.CellLog to LogMetricsTests.Cell(...).SimpleEventLog as well.

The edge cases are all about counting. "*n" must expand to exactly n distinct cases with unique ids, because the expected bindings, such as "b,d,e:17 c,d,e:14", and the fuzzy miner's edge set depend on case frequencies. A case with no "*" means one copy. The rare-traces test rewrites four literal cases as "a b c*3" and "a c b", so the expansion must keep the order the filter and its assertions see. The parser also has to tell "@" apart from a bare label.

No new behaviour needs testing. The existing assertions are the pin, since they must pass unchanged with the shared builder. That includes the inductive, change tree, heuristics and fuzzy results, the conformance token counts, the diff p-values and the statistics. If LogMetricsTests does not already cover Cell itself, a small test there should check that "a b*2" gives two cases with one-minute spacing and that "@" times are honoured.